Scripts cannot walk the emulated Java package tree with ordinary property access. For example, Packages.de.elo.client.scripting.constants.CONSTANTS does not resolve inside the Jint engine, even though C# code can reach the same members. Existing ELO scripts rely on this syntax, so it needs to work.

VirtualObject keeps its members in a case-insensitive dictionary, m_members, and exposes them through DynamicObject overrides like TrySetMember, plus get and put methods. The doc comment claims Jint reaches the members through the DynamicObject binder. In practice that binder path serves C# dynamic code, and Jint probably does not consult TryGetMember when it resolves a property on a CLR object. So a chain like Packages.de.elo ends up undefined instead of handing back the nested VirtualObject.

Jint does look up a public string indexer on CLR objects. I'll add this[string name] and have it delegate to the existing get and put, so that lookup stays case-insensitive and shares one store with the binder. Rewriting VirtualObject as a full Jint ObjectInstance would be heavier. I'll also correct the comment. Reading a missing name returns null rather than throwing. A test should check that Packages.de.elo...CONSTANTS.DIALOG_ICON.QUESTION and typeof Packages.de.elo.ix.client.IXConnection evaluate as expected.